Hook observations are saved without the name of the station that reported them. Anyone reading the hook history has to work out the station some other way. We want the station name stored with each hook observation, left empty when none is given.

The data service also still points at the old library namespace. It reads its database connection from an older setting name than the one the rest of the host now uses, so two names for the same database are in play. The service should use the current namespace and the single connection setting the host already reads.

Today every method in GalaxyTRACKData opens its own SqlConnection from My.Settings.GalaxyTRACKConnString. That covers the paint, colors and process-code lookups, the tag and hook observation inserts, and the station logon lookup in GetStationRecord. The file imports NorthernApex.GalaxyTRACK.AIM and NorthernApex.Logger. Elsewhere the host's Windows service now sets RenleTro.Data.SqlConnectionManager.DefaultConnectionString from My.Settings.GalaxyTrackConnectionString, and the snapshot manager is handed that same setting as its destination. So this class is the outlier: it reads a different setting name and imports a namespace the rest of the host no longer uses.

For the connection, I'll switch every use in this class to GalaxyTrackConnectionString and drop the old setting rather than keep both. Two settings that must always match tend to drift, and a service that reads one database while the snapshot copier writes another would be hard to diagnose. I could have routed these methods through SqlConnectionManager's default instead. That would touch every method's shape, though. A rename keeps each Using block exactly as it is, which is the smaller step. Any config files that still carry the old key need a look so deployments don't lose their connection string.

The imports move to RenleTro.GalaxyTRACK.AIM, RenleTro and RenleTro.Logger. The parameter builders this file calls, such as NewSmallIntParam, NewVarcharParam, NewDateTimeOffsetParam and NewLogicalParam, live in the DataHelpers module under RenleTro.GalaxyTRACK.AIM. The logging helpers come from RenleTro.Logger. The bare RenleTro import is probably for the object-conversion helpers the CDbTo functions wrap. I should confirm nothing in the file still resolves only through the old namespace.

The functional addition is in the hook observation insert. Next to the existing ReaderStatus, HookNumber and HookCode parameters, I'll add @StationName built with NewNVarcharParam. It takes HookObservationToCreate.StationName, size StationName_LENGTH, and IsNullable set to True. With that flag, an empty string or Nothing goes to the database as NULL, because in VB Nothing compares equal to "". That matches "leave it empty when not given" without storing blank strings. nvarchar is the right type for a human-entered station name. It also lines up with how DataHelpers defines its length constants for other text columns.

Two things outside this method have to agree. First, the SQL in My.Resources.str_HookObservation_INSERT must actually reference @StationName, and the target table needs a column of matching type and length. Otherwise the insert either ignores the value or fails. Second, the hook observation type needs a StationName member that callers fill in. I should check both before relying on this, and check that clients populate it. A name longer than the declared size is probably truncated by SqlClient when Size is set, rather than rejected. That is worth confirming, since silent truncation can hide a mismatch with the column length.

A test should insert a hook observation with a station name and read back that exact value. It should insert another with an empty string and one with Nothing, and expect NULL in the column both times. It should also confirm the other fields are still stored unchanged. A smoke check that each read method connects using GalaxyTrackConnectionString, and fails clearly when the setting is missing, would cover the rename.